When a band game ends, the band's ranking screen cannot be used. The result panel is built, but its five ranker pictures, five ranker names and continue button are never connected. Players finishing a band round should see who placed where and be able to continue into the next round.

In the UI table setup, `obj_bandroom_result_` is looked up as a `BandRoomResult_GUI` child of root under "Panel-BandResult". Nothing else about it is filled in. `Panel_Result_In_Band_` is never assigned, and the panel's `obj_ranker_texture_` and `obj_ranker_name_` arrays are left empty. There is also no "button_continue" wired to `OnButtonContinue`, so after a band round the ranking has nowhere to draw and the player cannot move on. I am making `Panel_Result_In_Band_` the same GameObject as the band result panel rather than looking up a second panel. Then I bind the five ranker_img_ and ranker_name_ children and the continue button the same way neighbouring entries do.

Band rooms use the band's key as their id, so `GetRoomData` has to map that id to the single band room row, or reading cards and prices will fail. The tests should pin down several things. A band round shows "minji" in ranker_name_0. Continue gives a second band room info request and no extra play packet, the result panel closes, and nothing is logged as an error. A member without cards should watch the round and then go back without seeing the panel.